With the cloud upload timing set to upload when a session ends, finished sessions are never uploaded. The kiosk queues the session's files while the session still counts as under way. When the booth then returns to the start screen, nothing drains the queue. Guests never get their strip online. Sessions queued at their end should upload once the booth is idle again.

Today `OnIdle` calls `Pump` only when the coordinator is `Active` and the profile's cloud timing is `WhenIdle`. The kiosk calls `EnqueueSession` from SessionEnded, and at that point `SessionActive` is still true, so the queue probably holds the work back. After that, the start screen clears `SessionActive` and calls `OnIdle`. With `WhenSessionEnds` timing, `OnIdle` then does nothing, and the item waits until some later pump that may never come. I could try to reorder the kiosk so the session flag is cleared before enqueueing, but that ties correctness to call order in the app. It is simpler to let `OnIdle` drain the queue whatever the timing, keeping only the `Active` guard. For `WhenIdle` nothing changes. For other timings, an idle pump only sends what is already queued, so it should do no harm, though it is worth a look at what `Pump` does with an empty queue.

The test should reproduce the real order. It sets `SessionActive` to true, enqueues a session with a strip under `WhenSessionEnds`, clears the flag, and calls `OnIdle`. It then waits until the strip appears in the mock cloud folder under the session code. The `OnIdle` doc comment should say why it pumps regardless of timing.